In a level, when the green bean slot is empty, tapping it opens the item pack's pay panel. Nothing yet checks what happens when the store reports the payment as not made. The player must see the failure, receive no items in any slot or in the save, and be offered the pack again with the game still paused. Otherwise a regression could grant items for free or strand the player.

The in-level tests already cover other flows. They enter level 1 through `EnterLevel1`, tap HUD elements with `Host.TapUI`, read persisted counts through `Saved`, and finish with `TestGame.AssertCleanLog`. The unpaid item-pack path is the gap. It spans the UI, the store call and the save, so I want one end-to-end test that drives it the way a player would. I don't want to call into the purchase code directly, because the risk sits in how those pieces connect. Since no other code file needs to change, the existing harness and its `Host.AndroidCalls` record should be enough.

The test should pin several things. The pay window appears only after the store has been asked for the price, so I wait for `PayWindow` and check for a `GetIabInfo` call. Tapping `PayButton` should produce a `Purchase` call for the `.prop7.99` product, and then `FailedTips` should appear. I check all three slots (GreenBean, TheFrostFalls, PowerfulBean), not just the one tapped, because the pack covers them all. Each must stay at "0" in the save and "+" on its HUD count. Dismissing `FailedTips` must bring back `PayButton` so the pack can be offered again. `Time.timeScale` must stay 0, because the level is still paused behind the panel. Finally the log must be clean.